The relic effect that pays a card's cost with pyre health no longer compiles. Its calls to AdjustTowerHP and QueueTrigger use argument labels that don't match those methods' parameter names. The build needs to succeed again with the effect behaving exactly as before.

Right now the effect works out health as healthCostScale times cost and passes the negative of it to AdjustTowerHP with the label triggerEvents. It then queues an OnHit trigger on the pyre heart, labelling two boolean arguments doCleanup and queuedEmpowerment, and passes FireTriggersData with paramInt set to health and paramInt2 set to 0. Those labels no longer name real parameters. The matching names are triggerDamageTakenRelicEffects for AdjustTowerHP, and canAttackOrHeal and canFireTriggers in those two QueueTrigger slots. I'll relabel the arguments and keep every value and its position unchanged. The FireTriggersData argument comes after the named ones without a label, so the named arguments have to sit in their declared order for it to bind.

Other stale labels show up elsewhere, in MonsterManager, HeroManager, the hatch and ephemeral status effects, CharacterState, and the exhaust health relic. Those get the same treatment, and any remaining callers still need a look. A test should check three things: the pyre loses scale times cost, the pyre heart receives one OnHit trigger carrying that amount, and paramInt2 is zero.